The wave number recorded for the game is off by one. During the first wave, both the in-game data and the saved record should say wave 1. A game loaded from a save should resume on the same wave it was saved on. Anything that reads or shows the wave from that record depends on this being right.

EnemyMgr keeps its own waveCount, which I take to be zero-based or a count of waves already begun. Today that raw value is copied straight into GameDataMgr.ingameData.enemyInfo.waveCount when the stage sets up. It is also written as saveEnemyInfo.waveCount when saving, and read straight back from enemyInfo.waveCount when loading. So on a fresh stage the record does not say 1. I could make the internal counter one-based instead, but the wave-advance logic, and probably anything that indexes wave data by it, would all need re-checking. I'd rather leave the counter alone and convert only where it crosses into the record: add one when publishing to ingameData and when saving, and subtract one when loading. That keeps save and load symmetric, so a round trip lands on the same wave.

Saves written under the old meaning will now load one wave earlier. That is probably acceptable, but I should note it. I also need to check whether anything else writes ingameData's waveCount, for example when a wave advances, and apply the same +1 there. The test should start a stage and save. It should then assert that the deserialized saved.enemyInfo.waveCount and GameDataMgr.ingameData.enemyInfo.waveCount are both 1.